The game code no longer builds against the current engine. Light and image colours used to be set by assigning a `color` property, and that is no longer how the engine takes them. Every caller, including the enlightened particle setup here, needs to set colour the way the engine now expects, so the project compiles again and lights stay white.

In this particle file, two constructor paths do the same thing when `enlighted` is true. Each creates `new Light(16, 0)`, sets its colour to white by assigning `light[0].color`, and registers it with `from.add_light(light[0], false)`. The engine side has moved colour to a setter method, `set_color`, so the property assignment is what breaks the build. I follow the method form the engine expects and do not wrap it in a local helper or property shim. The shim would only bring back the old form in one place while every other caller uses the method. The value stays white and the radius, layer and registration stay the same, so the only thing that changes is how the colour is set.

The same adjustment is needed elsewhere. That includes monster lights such as the blob and priest, teleporter and mark lights, the deployable light, and GUI images, where `child +=` also becomes `add_child`. The monster files also need `Sprite` qualified as `troll.Sprite` once the `intergal` using goes. A quick check is to confirm an enlightened particle still emits a white light of radius 16 on its cell.